Across the Niwasaki scene scripts, "which mode are we in" is checked by comparing against a bare 0. This happens in the main controller, the background, the effects, the menu and the screenshot code. Nothing in those comparisons says that 0 means the normal, drawn garden rather than the camera view. Anyone touching them has to remember that convention. It is easy to get wrong as more modes or checks are added. The mode checks should read as named states, so the meaning is obvious where they appear. The scene's behaviour should not change at all.

Right now NiwasakiMain keeps the mode in a static int, NiwasakiMode, initialised to 0. Every decision compares it to 0: setDoorImage choosing the normal or real door, the random shoji colouring, changeNiwasakiMode toggling, event selection, and the level calculation from showncnt. The other scripts do the same through getNiwasakiMode() == 0. NiwasakiBG uses it to show sky, mountains and background. NiwasakiEffect uses it to place the rain sprites. NiwasakiMenu uses it for the screenshot buttons. NiwasakiScreenShot uses it to choose album data or textures for counting, sharing and deleting. The value itself is fine. The problem is that the meaning is only in comments like "Mainならば処理".

I'll compare against a named constant for the normal mode, Flag.niwasakiMode.Normal, both in the initialiser and in every check and reset. The comparisons against the int field and against getNiwasakiMode() still have to compile. So that name probably has to be an int constant. The Zukan call does cast Flag.onOffFlag.ON with (int). If niwasakiMode turns out to be an enum, the field and getter would need retyping, so I should confirm how it's declared. I'm not turning the field into an enum type right now. The real-mode branch that changeNiwasakiMode takes when camera permission is granted sets the other value. That assignment should use the matching name, and I still need to check it. Only the normal case is compared explicitly; everything else falls into else branches, so the code stays binary and any non-normal value behaves as real mode.

Other scripts have to change together or they'll keep the magic number: NiwasakiBG, NiwasakiEffect, NiwasakiMenu and NiwasakiScreenShot. In the same spirit, the Zukan genre query's literal 1 becomes the on flag. The screenshot path's hard-coded "/IMAGE/" moves to a Data setting. Assuming that setting keeps the same folder and trailing slash, existing screenshots still resolve. I should check it.

Edge cases: the static field must still start in normal mode. Otherwise the first scene load would open in camera view. Toggling must still go back to exactly normal. A test should pin down that the initial mode is normal. It should also check that changeNiwasakiMode without camera permission leaves the mode normal, and that toggling back from real restores normal door sprites and mode button sprite 0. Screenshot counting should still use albumdata in normal mode and texturedata otherwise.